The BearsPark turn test never goes through a real game start. Because code 1 on the room channel was taken to be the lobby's player list, the test sends the whole table as a code 100 data sync. It fills in each player's start map and its position by hand. So the start path players actually hit is never checked: the piles, the start maps and the opening tier-1 cards. The test should start the game the way the server does, then ask Bob to act. It should also confirm that Bob ends up with exactly one finished map.

Today the test builds a `BearsPark_RecoverBean` with my player id, my seat, and `currentSeatNum` set to Bob. It nests a `BearsPark_GameBean` holding every pile: wc cards, playgrounds, food streets, rivers, the four house kinds, fences, both map lists, three gold cards and one score card. It adds a player bean per seat with one start map taken from `StartMapList` by seat, and forces each map's `placeXy` to 0,0. Then it pushes all of this as code 100, followed by the code 4 prompt for Bob. The comment gives the reason: code 1 in the room meant the lobby's player list, so a running table could only arrive as a sync.

That detour means the test checks recovery, not starting. The game-start handler, the start-map deal and the first card deal are never run. The hand-set `placeXy` also hides whether the client places start maps by itself. I want the test to send what the server sends at the start of a game. That is code 1 with the bare `BearsPark_GameBean` piles, code 2 with "[1,2]", code 3 with "[1,1]", and then the existing code 4 for Bob. Going by the new comment, codes 2 and 3 probably carry the start map and the tier-1 card per seat. I still need to check that against the client's handlers for codes 2 and 3.

I could keep code 100 and just add more assertions. But that would still leave the start path unchecked, and the code-1 clash was the only reason for the sync. Whether code 1 now reaches the game rather than the lobby is a question for the client's message routing, and it needs a look. This test relies on it. The Gizmos test gets the same treatment. It drops its `Table` helper and code 100, and pushes code 1 with the rows and box balls, then code 2 with two start cards. That keeps the two games' tests consistent.

A few edge cases. The pushes have to arrive in order, with the piles before the deals, and they need to be handled within the existing `game.Wait(2)`. The start map is no longer placed by hand, so if the client never sets `placeXy` on its own, later steps may fail. That would be a real fault to fix in the client, not something to patch in the test. `robBean` is captured before these pushes, so the handlers have to update that same bean and must not replace it, or the new check will read a stale object.

The new assertion pins down that Bob's `finishedMaps` holds exactly one entry once the start is processed, so the start map was dealt once and not doubled. The rest stays as it is. It is Bob's turn, not mine, so clicking the tier-1 card button and then the chosen card must take nothing and send nothing.